Tapping the loop-play option in the recorded-audio panel before any clip has been played from the list looks up a file for index -1. It should do nothing in that case. Separately, the Opus decoder should be created the way the current Concentus API expects.

In OnPlayLoopAudio I hide mPopBtnRoot and then call PlayRecordAudio(GetFileName(mSelectItemIndex), true). mSelectItemIndex is only set once an item starts playing from the list, so before that it is -1. The existing comment even acknowledges this. GetFileName(-1) then either fails or names a file that isn't there. No clip has been chosen, so there is nothing meaningful to loop. The simplest fix is to return early when mSelectItemIndex is below zero, after hiding the popup, so the menu still closes. I prefer that over picking a default clip, which would play something the user never selected. I'll update the comment to match.

The decoder is currently built with OpusDecoder.Create(mSamplingRate, 1). The new recording component builds its encoder with new OpusEncoder(...), so I'll use the constructor for the decoder too, with the same rate and mono channel. A test should open the popup with no item played and trigger loop. It should check that nothing plays and the popup is hidden. A second test should play an item and then loop it, and check that the same file repeats.